This is a readability cleanup in the worker's startup code, with no change in behaviour. The culture-pinning block spells out System.Globalization on every CultureInfo reference, which makes it noisy to read. The address-space log uses a cryptic local name, tvm, for the result of the test reservation. I want both tidied so the startup path is easier to follow. The culture pinning and the "worker:" log line must behave exactly as they do now.

At startup, Program builds a new CultureInfo from CultureInfo.CurrentCulture.Name with user overrides off. It assigns that culture to the default-thread and current culture and UI-culture properties, then logs the name and the short and long date patterns. Every one of those references is written with the full System.Globalization prefix, so the block is hard to scan. I will add a using directive for System.Globalization at the top and drop the prefixes. The file already has a using for BigConvWorker.Converters, and the new directive sits beside it. Nothing about which culture gets pinned, or the order of the assignments, changes.

In the next try block, AddressSpace.ApplyTestReservation returns a string into a local named tvm. The comment explains that it is null when the test variable is unset, and the log then falls back to AddressSpace.Describe(). The name tvm says nothing. I will rename it to reservation and update the comment to match. The null-coalescing fallback and the "worker: " prefix stay exactly as they are. I will keep the local as a plain string and not switch to a nullable annotation, because this is a naming pass only.

There is a related cleanup in the Excel converter. It saves CurrentCulture into a second local, prev2, and restores from it in a finally block. It can restore from the existing prevCulture instead, which probably already holds the same saved culture; I should check that before relying on it. No new tests are needed, but the existing ones should still pass, and the logged culture line and worker line should read as before.